The permission-row encoding code, which turns the value and mask numbers into Grant/Revoke rows and back, fails to compile under a newer C# language version or SDK. Every array `Reverse()` call there should again use the reversed-copy LINQ meaning so the project builds, and the bit order and row mapping must stay exactly as before.

Today `vc` and `mc` come from padding the binary strings of `v` and `m` to eight characters, reversing them so bit 0 sits at index 0, and collecting them with `ToArray()`. The loop that builds the strings walks `from.ToArray().Reverse()` so the last row ends up as the most significant character. Each of these calls `Reverse()` directly on an array. With newer language rules that convert arrays implicitly to spans, that call probably binds to the span `Reverse` in `MemoryExtensions`. That version reverses in place and returns void, so chaining `ToArray()` or iterating the result breaks.

I want to keep the LINQ pipelines as they are and only make the binding unambiguous. Putting `AsEnumerable()` before `Reverse()` forces `Enumerable.Reverse`, which returns a reversed sequence and leaves the source array alone. A test should pin that v=5, m=7 still gives Grant, Revoke, Grant, and that encoding those rows gives back the same value and mask. I also need to check the rest of the project for other array `Reverse()` chains.